The multi-value converter that finds an item's index in a collection keeps its two bound inputs in locals named `val1` and `val2`. These terse names make the two symmetric branches harder to read and review. The locals should get descriptive names, and the behavior must stay exactly the same.

The converter returns `DependencyProperty.UnsetValue` unless it receives exactly two values. It then tries two orderings. If the first value is an `IEnumerable<object>` and the second is non-null and of a matching type according to `IsEnumerableOfSameType`, it returns `IndexOf` of the second within the first. The mirrored case swaps the roles. If neither matches, it returns `UnsetValue`. The locals `val1` and `val2` only echo their array positions. Reading the mirrored branch means constantly checking which one plays the collection and which one plays the item.

I'm renaming them to `firstValue` and `secondValue`. These fit the existing comments about values[0] and values[1], and the pattern variables `enumerable` and `enumerable2` can stay as they are. I considered role-based names such as collection and item, but they would be wrong in one of the two branches, so positional names are more honest. Nothing else should need to change because the names are local. Any existing tests for both orderings, for null values and for a wrong count should still pass unchanged. No new test is needed.